The rule lookup that returns all validation rules applied to a type is not thread-safe. When several threads validate objects at once, one caller can check the type-to-rules cache while another is writing to it. That can produce a corrupted or half-filled result, or the same type scanned twice. Lookups should behave correctly under concurrent use, so that every caller gets a complete, independent copy of that type's rules.

Right now `GetAllRulesAppliedToType` calls `typeToRuleMap.ContainsKey` outside any lock. On a miss it calls `CacheRuleToPropertyMapForType`. It then checks again, indexes the map and builds a copy by cloning each rule list. Probably `CacheRuleToPropertyMapForType` takes `syncRoot` itself while writing, but the reads here are unguarded. A `Dictionary` read that runs during a write can throw or return garbage, and two callers can both scan the same type. The simplest correct fix is to put the whole body inside `lock (syncRoot)`: the check, the scan, the second check and the copy. Then no caller can see a type's rules half cached. Double-checked locking, or a concurrent dictionary, would let cached hits skip the lock. But the inner lists are still mutable, so the copy step needs protection anyway, and a single lock is easier to reason about.

The lock in .NET is reentrant, so if `CacheRuleToPropertyMapForType` also locks `syncRoot`, nesting is harmless; I still want to confirm it uses the same object. A type with no rule attributes is never stored, so it is still rescanned on every call, now under the lock. Cloning under the lock keeps callers from getting shared instances. A test should run many threads calling this for the same type at once. Every call should return the same keys and rule counts with no exceptions, and the returned rule instances should not be shared between calls.